The test service always runs with the stock seed data and answers every method honestly. That leaves no way to test how the app behaves when the data is unusual, such as an owner whose id lies inside other ids or who has left the team. It also cannot be tested when a method returns a broken page or unreadable text. Tests need to be able to adjust the seed and to override a method's reply, each per phone.

Today TestService's constructor just calls ServiceHost.Build with the urls argument and starts the app, so every Phone shares identical seed data and the real handlers. I'll let the constructor take an optional seed transform, a function from the seed text to new text. When one is given, I read seed.json from AppContext.BaseDirectory, apply the function, write the result to a uniquely named temp file, and pass its path to ServiceHost.Build. That means Build has to accept a seed path, with null meaning the default; that part still needs doing. Once Build has loaded the temp file I delete it, so nothing lingers. A text transform keeps tests small, since a string Replace on the JSON is enough, and it avoids a typed seed model.

For replies, I hand the WebApplication to a caller-supplied action after Build and before StartAsync, so routes can be mapped before the service starts. The Replies helper maps a POST on the method's asmx path and returns 200 with a given body and content type, defaulting to text/xml. I'm assuming an endpoint mapped later takes precedence over the real one; a test should confirm that an overridden login shows the app's error text. Phone then has to pass both options through.